SetDate builds the Persian date string through a local variable that does nothing except get copied straight into dateSystem. This is a small readability cleanup: assign the formatted value directly, while keeping the exact date format and zero-padding.

Right now SetDate creates a PersianCalendar and reads the month and day as strings. It pads each to two digits when Convert.ToInt16 of the value is 9 or less. It then joins year, month and day with "/" into a local strDate and copies that into dateSystem in the next statement. The local has no other use, so it is just noise. Assigning the concatenation directly to dateSystem removes the extra declaration and the extra step without changing what ends up stored.

I am keeping everything else in the method as it is: the separate DateTime.Now calls, the padding checks and the string-concatenation style. Reworking those, for example with a single captured timestamp or a format string, would be a separate change. The year is still concatenated unpadded, as before. A test should check that dateSystem still has the form year/MM/dd with two-digit month and day, for example "03" for month 3.